Two asset fields misbehave in the shared edit pane. Some fields are stored as numbers, such as visual colour and shot speed, but are picked from the service's list of text values. Picking "Black and white" saves nothing, and the stored number never shows as a selection. The number is meant to be the value's place in the list, counting from 1, with 0 for none. The shoot-date combo has its own problem: typing text that is not a real date, such as 2021-02-30, saves a cleared date over the stored one. Instead it should keep the stored date and show the field's error.

The control-to-save wiring sends `choice.SelectedValue` straight to `Save`. For a field whose property holds an int, the undo entry is only built when the value is already an int. A choice picked from `FieldRules.Controlled(def)` gives a string, so the entry comes out null and the pick is dropped. The reverse direction fails the same way. When the shared value is loaded, an int is assigned to `choice.SelectedValue` as is, and it never matches one of the string items. I'll map both ways by position. A string saves as its index in the controlled list plus one, and an int shows as the item at `code - 1`. Using `ElementAtOrDefault` means 0, or a code past the end, shows as no selection rather than throwing. `IndexOf` returning -1 for an unknown string gives 0. I'm putting the string-to-number conversion in `FieldRules` next to `Controlled`, while loading picks the item from `Controlled` by position itself.

For the date, `SelectedValue` parses the shown text and returns null when it cannot. `Save` then builds an `UndoAssetGenericField<DateTime?>` with null and wipes the date. I'll add a check on the date VM that is true only when the text is blank or parses. Blank still clears, on purpose. When the text doesn't parse, nothing is saved. Instead the status shows the errors that `FieldErrors(FieldDef, "")` reports for the first asset. This reuses the field's own "no date" check rather than inventing new message text. The new method returns early when there is no status or no assets.

The tests should pin down three things. Choosing "Black and white" stores `VisualColor == 2`. Entering 2021-02-30 leaves the earlier 2024-05-17 date in place. After that entry, the shoot-date status tooltip is not empty.